When the alert screen is opened for a specific location, the first load correctly shows only that location's held alerts. But any later reload of the list through the general reload path queries all locations, so the location scoping quietly disappears. A reload should keep showing the location the screen was opened for. The "all", "C" and "O" filter buttons are the exception: they should deliberately widen the view to every location, the same way they already drop the class filter. Without this, a supervisor can end up acting on alerts from other locations without realising it.

Right now GetHeldAlertsforLocation passes strLocation straight into alertPresenter.GetAlerts as the last argument and then forgets it. GetAlerts, the method the filter buttons call and probably other refresh points too, always passes "*" in that position. The class and status filters survive reloads because they live in the ClassID and AlertStatus properties that GetAlerts reads. Location has no such home, so the first reload after a location-scoped load falls back to every location. The Prev and Next buttons only slice the cached table, so paging itself keeps the scope. The problem shows up on reloads that go back to the service.

I'll follow the existing pattern and keep the location in a private field, _location. It defaults to "*", so a screen opened without a location behaves exactly as before. GetHeldAlertsforLocation sets the field before calling the service, and GetAlerts passes _location instead of the literal "*". I could instead add a location parameter to GetAlerts, but every caller would then have to know the current location, which is the state the view already tracks for ClassID and AlertStatus. A field is the smaller and more consistent change. The filter buttons btnAllAlertClass_Click and the "C" and "O" handlers already reset ClassID to 0 to drop the constructor's class filter. They should reset _location to "*" in the same place, and the summary comment on those handlers needs to say so.

A test should cover four things. First, after a location-scoped load, a GetAlerts reload sends that same location to the presenter. Second, after any of the three filter buttons, the location sent is "*" and ClassID is 0. Third, a screen never given a location keeps sending "*". Fourth, because the field is set before the service call, a failed location load still leaves the location recorded for the next reload. That seems right, but it should be confirmed on purpose.